The number of world units per meter, 1.33, is hard-coded in several places: gate spawning, one-wheel mission progress in the stage logic, and the mission controller. If the scale ever changes, these copies can drift apart. Gate positions and mission distances would then disagree. The conversion should come from one shared definition so every meter-based calculation stays consistent.

Right now StageController turns distances between meters and world units with a literal 1.33f in two directions. SpawnGate multiplies a gate's distance by 1.33f to place it to the right of the start position. The progress update divides the player's x offset since OneWheelDrivingButton.s_LastPosition by 1.33f to get meters for the ONE_WHEEL mission. MissionController repeats the same division. Nothing ties these copies together, so someone who changes one probably won't change the others. I'll route all of them through a shared Global.meter value. I'm choosing a shared constant over a per-class field because the mission controller needs the same value and should not depend on StageController.

The arithmetic doesn't change as long as Global.meter is 1.33, so that needs checking. I also need to check that the value is a float, so the divisions stay floating-point before MissionController's int cast. I should search the project for other literal 1.33 uses, for example around wrongWayDistance or the distance passed to SetProgress. A test should pin that a gate at distance d spawns at StartPlayerCarPosition + d·Global.meter. It should also check that stage and mission controllers report the same one-wheel progress for the same position.